The sector hit test uses misleading variable names. The horizontal vector to the target is called `temp`, and the angle between it and `m_dir` is called `dir`, as if it were a direction. These names make the check hard to read and easy to misuse. I want clearer names, with the hit behaviour left exactly as it is.

The sector check takes `pos - m_center`, flattens it by zeroing y, and normalizes it. It then measures the angle to `m_dir` with `Vector3.Angle` and counts a hit when that angle is below half of `m_angle` or when `dis` is under 0.5. The logic is fine, but the names work against the reader. `temp` says nothing about what the vector is. `dir` sits next to `m_dir` yet holds a float angle in degrees, so a reader could easily compare it to the wrong thing or treat it as a vector.

I'm only renaming: the vector becomes `toTarget` and the float becomes `angle`. I'm not pulling the test out into a helper, because this is a small local block and a rename is enough to fix the confusion. The calculation, the `m_angle * 0.5f` threshold, the `dis < 0.5f` fallback and the comment all stay the same. Both names are local to this block, so nothing else should need updating. Any existing sector tests should pass unchanged, including a target right at the half-angle boundary and one within 0.5 of the center.